When a price decision is updated, the history entry records the creator and creation date from the submitted form instead of the person making the update and the time it happens. The audit trail therefore shows the wrong user and date for every edit. Also, if the submitted form has no creation date, building the system notice fails, and the rebuilt notice for that decision is not added. Update history should show who edited the decision and when. The notice should still be produced, using today's date when no creation date is supplied.

In the update path, after saving the decision, the code adds an HI_BANGGIA_QUYETDINH history row saying "Cập nhật quyết định …". It fills NGUOI_CAP_NHAT from model.NGUOI_TAO and NGAY_CAP_NHAT from model.NGAY_TAO. Those fields describe the original creation, not this edit, so every update entry repeats the creator and the creation date. The log's purpose is to record the update event, so it should take the acting user and the current time. The method already has a userId in scope, probably the caller's identity. I'll use that with DateTime.Now, and leave NOI_DUNG as it is.

Next, the code deletes the existing C_THONGBAO_HETHONG rows for the decision and builds a new one. Its NOI_DUNG text ends with the issue date, read through model.NGAY_TAO.Value.Day/Month/Year. NGAY_TAO is nullable. When it is null, .Value throws, the rThongbao initializer never completes, and nothing is added to _db. Because the old notices are deleted before the try, that decision can lose its notice entirely. What the catch does with the exception still needs a look, but in any case no notice is created.

I'll compute a local date once, before the try, from model.NGAY_TAO with a fallback to DateTime.Now, and use it for the day, month and year in the text. I don't want DateTime.Now in every case here. The sentence describes when the decision was issued, and NGAY_TAO is the best value for that when it exists. Using one local also avoids reading .Value three times. The notice's own NGAY_TAO and NGUOI_TAO fields still come from the model. With a null date, the stored NGAY_TAO stays null while the text shows today. That mismatch is worth a follow-up look, but I'm keeping this edit limited to the crash and the audit fields.

Other edge cases: HIEU_LUC_TU, HIEU_LUC_DEN and SO_QUYET_DINH are already guarded with null checks, so they need nothing. If userId can itself be empty for some callers, the history row would be blank rather than wrong. Whoever calls this should pass a real identity. No other file needs to change, since the method already receives userId.

Tests should cover these cases:
- The history row written on an update carries the supplied userId, not model.NGUOI_TAO.
- Its NGAY_CAP_NHAT falls within the test's execution window, not model.NGAY_TAO.
- An update with NGAY_TAO null still produces exactly one notice, and its text ends with today's day, month and year.
- An update with NGAY_TAO set produces text using that date's components, as before.